The UI tests are flaky and repetitive. They decide a tab is loaded as soon as it shows some rows, but its fetch can still be running. The next step or the teardown then races a background thread that is still filling a window that is closing. Each test class also keeps its own copies of the same small helpers: reflection field access, menu clicks, control lookup and OAuth tokens. The window tests should wait until a tab's first fetch has really finished. They should use the shared helpers, so that every class waits and looks things up the same way.

Right now this test class carries private helpers of its own. `Get<T>` reads a field by reflection. `MenuItem` uses it to click a menu item on `Main`. `Find<T>` looks up a child control, and `Alice` builds its tokens by hand. To know that a tab is loaded it spins `Until(() => Tab(name) != null && Rows(Tab(name)).Length > 0)`, and for the search tab it waits for exactly two rows. The menu tests and posting tests do much the same in slightly different ways. The posting tests even have a `Field` that means "find a TextBox", while the base `Field` means a reflected field of the main window.

The real trouble is the waiting condition. Rows appearing is not the same as the fetch being over. A tab's first fetch runs on its own thread and can still be adding rows, or be mid-way through, when the test moves on or when teardown disposes the windows. The fetch thread disables the tab's close button while it works. So the honest signal is that the tab is a `TweetListTab` whose `CoreObject.FirstExecution` has cleared and whose `TabClose` is enabled again.

I am putting that condition in one base-class helper, `Fetched(name)`, which waits for it and then returns the rows. I am not adding it as yet another local variant. `Start` will use it for the home, mentions and received-DM tabs, so those fetches are over before any test starts. The base `Dispose` will give fetch threads a bounded wait until every close button is enabled. In this class the constructor-path test and the search test call `Fetched`. The search test then asserts the row count, `Assert.Equal(2, Fetched("猫").Length)`, instead of waiting for it. That turns "never reached two rows" into a clear assertion failure rather than a timeout, and it still catches a fetch that returns too many rows.

The duplicated helpers move up into `Ui`. `Find<T>` becomes protected and static, and `Click` is built on it. `Field<T>` takes an owner object, so it works for the main window and for a tab's context-menu item such as `リストに追加するToolStripMenuItem`. `Menu` passes `Main` to it. `Tokens(account)` and `Select(tab, column, text)` move there from the posting tests. The base now needs `using Twitterizer` for `OAuthTokens`. The other classes then need adjusting. The posting tests drop their own `Tokens`, `Select` and `Field`, use `Find<TextBox>` for the reply box, and call `PerformClick` directly where they passed a menu item object to `Menu`. The menu tests' `Texts` goes through `Fetched`, and their separate waits for a two-row count become redundant.

In the settings round-trip test, the step that creates `temp.txt` before restarting goes away. I still need to check what the `TweetList` constructor does with `Setting.ini` now when no `temp.txt` is present. The assertions after `Start()` on `AutoTweetCheckInterval`, `OnceVisibleTweetNum` and the panel location will show it: if the settings file is wiped on restart, they fail.

Edge cases: a tab that never reaches the condition should fail through `Until`'s ten-second limit, not hang. The teardown wait is bounded so that a stuck fetch cannot block the run. Tabs that are not `TweetListTab`, such as the follow list, do not match the pattern test and are still waited on with `Until` over their list view. The tests should pin down that `Fetched` returns the complete first page, and that after teardown no tab has a disabled close button. Each converted test should still pass with its original expectations.